A ranged enemy that attacks from within range while it still has moves should deal full damage. Today its damage calculation can use the else branch even for such attacks, so the ranged damage outcome is wrong. Full-damage attacks should be decided by the situation at the start of the attack.

In the RANGE branch the code first checks whether the target is within attackRange on both axes and, inside that, whether currentMoves > 0, and then runs the body of that block. Further down, after reading DmgIce, DmgLighting and the other damage values, it checks the same three conditions again to choose between the empty full-damage branch and the else branch. The body between the two checks probably changes currentMoves, and maybe position or dist. If it does, the second check no longer sees what the first one saw, and an attack that started in range with moves left drops into the else branch.

I will compute the condition once, as a local fullDamage at the top of the RANGE branch, and use it for the damage branch. I am leaving the first check as it is because its nested structure separates the move case from the no-move case. A test should set a ranged enemy in range with exactly one move left and check that it deals full damage. An out-of-range case should still take the else branch.